Seeking in the music player drops the fraction of a second: 12.7 s lands on 12 s. Stopping a song mid-load leaves its loading routine alive to take over the next song's request, and the cleanup that resets the song's Cache leaves the download open. Seeking should be exact and cleanup complete.

The currentTime setter computes timeSamples as (int)currentTime * clip.frequency. The cast runs before the multiply, so 12.7 s at 44100 Hz gives 529200 samples instead of 560070. Moving the parentheses so the product is truncated fixes it. The clip guard stays as it is. A test should seek to 12.7 s on a 44100 Hz clip and expect 560070 samples.

The stop path just before Pause disposes this.www and nulls it. But the IPlay coroutine keeps running, so a later play can have the old routine pick up the new song's request. I'll stop it by name with StopCoroutine("IPlay"). I need to check that IPlay is always started with the string overload, or the stop does nothing. The method that resets song.Cache to 0 when Cache is below 1 never releases the download, so it also disposes and nulls www, with a null check. A test should stop during a load, play another song, and see only one request handled.